Two battle bugs need fixing. First, a battle whose last action in round 30 wipes out one side is still recorded as a timeout at round 31. The win is lost, and in an adventure the battle moves on to the next wave instead of ending in victory or defeat. Only a battle with both sides still standing should time out. Second, when a cloak dispels a buff or debuff, the attribute change that is undone is the wrong one. Dispelling should reverse exactly the effect being removed, so that stats go back to what they should be.

At the end of each round, after `ReduceEffectRoundCount` runs on both grids, the code checks `allRound == 31` and treats that as a timeout. It records no win, and for some battle types it moves on to the next wave. This check comes before the normal outcome check, so it takes over even when `leftCount` or `rightCount` has already dropped to zero from the final hit of round 30. A side that wins on that hit ends up with `isBattleWinOrFail` of 0 instead of 1. The fix is to add `leftCount != 0 && rightCount != 0` to the timeout condition, so a wiped-out side falls through to the existing win/fail logic below. I prefer this to moving the outcome check above the timeout block. The guard keeps the current order and the current adventure-wave handling unchanged for real timeouts.

The dispel bug shows up in four places where a cloak strips effects. In each loop, the code looks up the dispelled effect's template as `deBuffTmpo` or `buffTemplate` and checks `CanDispel`. It removes the key from `addEffect`, but then passes `effectTemp` or `effectTemplate` to `AddAttribute` or `RemoveAttribute`. Those variables probably hold the cloak skill's own effect, not the one being dispelled. So the stat adjustment undoes the wrong numbers. The correct argument is the template just looked up for `key.Key`. Removing a debuff from your own side restores attributes through `AddAttribute(…, deBuffTmpo)`. Removing a buff from the enemy takes it away through `RemoveAttribute(…, buffTemplate)`. The left and right branches mirror each other, so I fix both pairs the same way.

Edge cases: if both sides are zero at round 31, the outcome check handles it, which is probably how a mutual wipe is already handled in earlier rounds. The dispel loops remove entries from `addEffect` while iterating over it. I won't change that here, but it is worth checking whether the iteration runs over a copy.

Tests should cover three things. First, a fight tuned so that the 30th hit kills: the last record has `roundCount` 30 and `win` 1, and `isBattleWinOrFail` is 1 both on `MainPlayer` and in the saved battle result. Second, the existing pure timeout still records 0. Third, a cloak scenario where an enemy fan buff and a self debuff are dispelled, with the recaster's attack and the cloaked card's defence landing back in their expected ranges.